The remote-request queries that pick out the coordinate-calculation command depend on the mailer's ConfigRemoteCmd enum for their number. That command belongs to the scripts sector, not the mailer. It should have its own fixed code, outside the range of mailer commands, so the mailer never claims it and changes to the mailer enum cannot shift which requests the scripts sector answers.

Right now both places that build the remote-request query take the code from (int)ConfigRemoteCmd.CalcCoords. In the first, sector 1 passes every command except CalcCoords, which passes only when the scripts sector is also 1. Other sectors pass only CalcCoords, and only when their sector equals the scripts sector. The second is the ordered query, where the value goes into the format arguments next to scriptsSector and sector. So whatever integer the mailer enum gives CalcCoords decides what the scripts sector answers. The enum is the mailer's own, and Cast2ConfigRemoteCmd maps it, so a scripts-only command probably should not live there.

I'll use a constant in MainVar, cCmdCalcCoords = 10, placed after the mailer's commands 0..9, and use it in both format calls. The query shape stays the same. I still need to check what number CalcCoords has today. If it isn't 10, rows already in ms_remoterequest and anything else that writes this command must move to the new code together. I also need to look for any other users of ConfigRemoteCmd.CalcCoords before dropping it from the enum. A test should check that the generated SQL compares command with 10 for sector 1 and for another sector. It should also check that a command value of 10 never maps through Cast2ConfigRemoteCmd.